When a metadata record lists several online resources under distribution transfer options, any resource without a linkage stops reading at that point. The remaining resources are lost even when they have valid linkages. Every resource with a linkage should produce a distribution entry, and only the ones without a linkage should be skipped. Separately, when no secondary document is given, the editor falls back to a bare file name instead of the viewer's usual default.

The loop over the CI_OnlineResource nodes selected by strXPath checks each element for a gmd linkage child. When there is none, it breaks out of the loop entirely. So a resource early in the list that has no linkage hides every later resource, whether or not those have linkages. The fix is to continue to the next node instead of breaking, so each resource is judged on its own. I'll also update the comment above the SelectNodes call so it says that resources without a linkage are skipped. A test should use a record whose first online resource has no linkage and whose later ones do, and check that the later ones still produce distribution entries. An all-missing list should give no entries.

In the same file, an empty strSecdDocument is currently replaced with the literal "secd_19115.xml". The existing comment notes this is a bare file name, not a full path like the viewer's default. I'll use DefaultSecdDocument instead, so there is one definition of the default. Where that value comes from still needs a check.